Zone names that contain symbols such as the closing guillemet » or ± do not survive a save and reload of a Pribor configuration; they come back as unrelated Cyrillic letters. Names like "Склад «Б»" must round-trip exactly, since users type such punctuation.

The byte-to-text conversion in libObjects shifts every byte from 0xB1 up by 0x350. That range is meant to reach the Cyrillic letters, but it also catches single-byte symbols. When a name is encoded, » (0xBB) is left unchanged because it lies outside the Cyrillic range 0x401–0x451. On decoding, 0xBB then gets shifted and comes back as a different letter. « (0xAB) survives only because it lies below 0xB1. I'll narrow both directions to the block that maps cleanly: bytes C0–FF on decode, in both decode loops, and chars 0x410–0x44F (А..я) on encode. Lower bytes then pass through untouched. Ё and ё drop out of the shifted range, so how they are encoded still needs a look.

In the tests, Populate will use "Склад «Б»" for zone 0. The round-trip test will then check that every zone's text matches after FillAllObjects, and that dst.Zones[0].NameZone equals the exact string, guillemets included.